Opening a video from the web UI's player page fails. The page, its video details (also reached as /QuickInfo/{id}), the cover image, and the subtitles and comments it links by video id without the API token all go unanswered. Playback from the browser should work end to end.

Right now this module's constructor adds CheckAuthentication as a Before hook. It then registers the comments GET and the POST HandleAsync, and calls AddLibraryRoutes after them. Nothing here serves the player page, the video item by id, or the cover image GET. The player page asks for subtitles at /api/subtitle?path=… and for comments at /api/comment/{id}/source.xml. It sends no token, so the API module's path and token check turns those requests away. I'll register all of these in this module. I'll also call AddLibraryRoutes first, probably so the library's index routes are in place before the rest.

For subtitles I'd rather not copy the logic. I'll build an ApiModule that shares this Context and pass Request.Query.path as filename to its GetSubtitles. The comment files are keyed by hash, not id, so a new GetCommentsById looks the file up with FindVideoFileById. It returns 404 when no file matches, and otherwise hands the file's hash to GetComments. The preloadComments route also needs to read path from the query string rather than the route parameters.

Tests should check these cases. An unknown id on the comment route gives 404. A known id returns the same body as the hash route. /QuickInfo/{id} matches the video item route. The subtitle route honours the path query value.